The method that generates a self-signed certificate stores the executor's result in a variable named `comm`. Next to `command`, that name suggests it holds a command. Rename it so a reader can tell it is the command's output. Behaviour must stay exactly the same.

The method builds an openssl req command with a subject string and key and cert paths passed through ToShellArgument. It prints the command, runs it via _executor.Execute, prints the result and returns it. The result lives in a local called `comm`. Right beside a string named `command`, that reads like a shortened command, not what Execute gives back. The fix is only a rename, to `output`. I'm not changing the return type, and I'm not dropping the console writes, because other callers may depend on the returned string and the printed trace. The same three steps stay in the same order, so the printed text and the returned value are identical.

The variable is local, so nothing outside the method needs to change. A test is hardly needed. At most, a stubbed executor could confirm the method returns whatever Execute returns.